There are redundant casts and throwaway locals in the naked-node and environmental-overrides code. They make it noisier to read and they trigger analyzer warnings. I want them cleaned up so the code reads plainly, with no change to its behaviour.

In the property descriptor setup, when a type attribute is present, the code does `Activator.CreateInstance(...) as TypeConverter` and then casts the result to TypeConverter again. The `as` already yields a TypeConverter or null, so the outer cast adds nothing. In GetProperties, the collection is returned as `(PropertyDescriptor[])configurationPropertyDescriptors.ToArray()`. I need to confirm the list's element type. It is probably a list of NakedConfigurationNodePropertyDescriptorBase, judging by CollectProperties. If so, ToArray gives a derived array, and array covariance makes it convert implicitly to PropertyDescriptor[]. The cast can go and the same constructor still binds.

The same pattern shows up elsewhere. The encoding converter casts values.ToArray() to ICollection and assigns GetEncoding's result to a temporary before returning it. The overrides code builds descriptor collections through locals it returns straight away. I have to check that propertiesToOverride is not a field read elsewhere before I drop that assignment. Nothing observable should change, so the existing tests only need to keep passing.